Many constants in the shared message-code enums hold numbers the driver and the windows never use. Examples are the placeholder groups in the 10030s, Off_Pribor = 140, ASK_UPDATE = 1, and the ADC1 command numbers 48, 59, 60, 61 and 30/31. Any code that builds a message from these names sends or waits for the wrong group or command. So the ADC1 requests, the range refresh, the window close and restart, and the check_21 AFC stop silently do nothing. Every member should carry the number the driver and the other modules actually exchange for that step.

This file is only enums of message groups and commands, with no logic, so the whole problem is in their values. Several members carry numbers nobody sends. MESSAGE_COMMAND_CLOSE, MESSAGE_PERIOD_TIME, wm_SelectFullWindow and the two wm_AnalizSignalValueChange members sit at 10030–10035. Those are the "windows' own" numbers the group summary calls distinct, but the driver's groups are 111/171, 80 and the 10001 log/refresh group. MessagesBetweenModules puts Сommon_Msg at 10001 and MB_Изм_U_ADC1 at 10022, while the ADC1 group is 20 and its readings arrive on 121. DatchikCommand lists 48, 59, 60, 61, 30 and 31 for commands the driver numbers 56, 67, 25, 45, 25 and 146. General.AFC is 60, but check_21 stops ADC1 with 20/2 and 20/902.

The cause is that these members were given invented numbers where they should hold the driver's. Any caller that writes, for example, SendMsg(Сommon_Msg, Off_Pribor, this) emits 10001/140, where the restart and close handling expects 20/70 and 20/2. As I read MainManualWindow's ReceiveMsg(20, 70, win) and Oscil_IN1's SendMsg(20, 2, this), the literal-number callers already use the driver's values. I still need to confirm the other named callers line up the same way.

I want to fix the numbers in place instead of introducing new constants or mapping tables. The names are already spread through the windows. Correcting their values fixes every caller at once and keeps one source of truth. I'll rewrite the doc comments so each enum states its group and the pairing it belongs to. Examples are 10001/100 for ASK_UPDATE, 20/56 with 48u for General_Command and ADC1_UO_DO_LIMIT, and 24 as the test packet whose bytes are 25 and finally 146. wm_OutDataFrameworkElement2 keeps 10033 because I have nothing showing the driver uses it.

Aligning to real numbers creates many equal values. MB_CONTRLOL and MB_RETOM_INFORMATION both become 10001. Задержка_роеведения_измерений and ОчередныйПакетНаФорму both become 25. MESSAGE_COMMAND_CLOSE, wm_AnalizSignalValueChangeADC2 and WM_PRIBOR_RX_DATA all become 171. C# accepts duplicate enum values, but a switch over the enum with two such members as case labels stops compiling. An if-chain will match whichever member it tests first, so a 171 meant as a close could be treated as generator-2 data. I need to search for switches and comparison chains on these enums and see whether the receiver also checks the command or the window to tell them apart. Enum.ToString and logging will also print an arbitrary alias for these values.

The sibling constant files need the same correction so the whole namespace speaks one numbering. That covers wp.ComWP and RecipientMessage, CMD_DIN for the group-90 pulse mode, GroupMediator's messageWih/DRV/RBC as 80/180/108, and CD1 for the millisecond timer on 60/160. Otherwise a window that mixes constants from both files would still be half wrong.

A test should pin the numeric value of each corrected member: Сommon_Msg 20, Off_Pribor 2, ASK_UPDATE 100, General_Command 56, ADC1_UO_DO_LIMIT 48, RMS_AVER_AMPL_ADC1_U 67, Запрос_обработанных_данных 45, xДоставленОчередныйПакетНаФорму 146, MB_Изм_U_ADC1 121, General.AFC 20, and the Messages members at 171, 80, 10001 and 111. It should also pin the members that must stay, such as V and Time_Prav at 15 and 63. A simple build of the project will catch any switch made invalid by the new duplicates.